When the tax-letter generation in econ_mod347 writes each PDF letter, the file stays locked after the letter is finished. Opening, moving or rewriting it fails until the process ends. Each letter's file should be fully released as soon as it is written.

Right now econ_mod347 builds each letter by handing a FileStream created inline to PdfWriter.GetInstance. The stream uses FileMode.Create, FileAccess.Write and FileShare.None. At the end it calls documento.Close() and escritorPDF.Close(). The PDF library's writer flushes the stream it is given but does not close it, and nothing else holds a reference to that stream. The handle lingers until finalization, with FileShare.None still in force, so the file stays locked against anything that wants to read or overwrite it. Tests that look for newly written files are probably affected too.

My fix is to keep the stream in a local, flujoPDF, and close it myself right after escritorPDF.Close(). The writer's flush has to happen first, or the PDF ends up truncated. I keep FileShare.None on purpose: a letter that is open in another program should still make the constructor throw, and that row should still be reported as failed. A Using block would also close the stream on the error path. It is probably worth checking whether an exception between Open and Close leaks the handle. A test should pin down that the finished PDF can be opened and deleted right after generation.